The report-building loop stores the per-point deviation in a local named equivInputDbl. That name suggests an "equivalent input" value. What the variable actually holds is the scaled reading minus the setpoint, which is the deviation ("écart"). It feeds the graph series and the deviation column of the table. Anyone reading or changing this code is likely to misread what is plotted and printed. The local should be named after what it holds. The report output must not change.

In the loop over eReport.CalibReport.PointsList, equivInputDbl is computed as proc.CalibProc.InScalingV1.ScalePoint(cptEl.readMeasure) minus setPointDbl. It is forced to 0 when flgError is set, which is the double.MaxValue marker for a failed reading. The value is then assigned to GraphData2. When there is no verdict it is also assigned to GraphData3 and GraphData4, so the extra series sit on the measured curve. It is formatted with "F4" into Column5, or into Column4 in the branch that shifts the header. The comments around it already call it the deviation. So the only thing wrong is the identifier, which describes a different quantity than the one it holds.

I am renaming it to ecartDbl, the French word for deviation, used here as a plain rename. A name like deviationDbl would also work. I am choosing ecartDbl on the assumption that it matches the deviation naming used elsewhere in the project; I still need to check that. The change is purely a rename: the declaration and every read and write inside the loop body. It needs no change in logic, initialisation or formatting. The error branch still zeroes both the deviation and setPointDbl. The verdict branch still takes its limits from GetPointErrorMin and the matching max call.

Edge cases do not move because behaviour does not change. The rename is local to one method, so no other call site depends on the name. I should still search for any other routine that builds the same report with a similarly misnamed local, so the naming stays consistent.

For tests, the point is that the output is the same before and after. GraphData2, GraphData3 and GraphData4 and the F4 deviation text in Column4 or Column5 should be identical for a normal point, a failed reading and the no-verdict path. For example, a scaled reading of 10.0200 against a setpoint of 10.0000 should still give "0.0200".